In the VIP button controller, the two digits of a two-digit VIP id are held in locals named num1 and num2. These names don't say which one is the tens digit and which is the ones digit. I want clearer names so the sprite mapping reads correctly at a glance. Behavior must not change.

When VipModel.Id is greater than 9, the code splits the id with Id/10 and Id%10 into locals called num1 and num2. It then sets lv1's UISprite spriteName to lvPre plus the first and lv2's to lvPre plus the second. For single-digit ids, the comment says lv2 is hidden. The math is correct. But the generic names hide the fact that lv1 shows the tens digit and lv2 the ones digit. That mapping is the thing a reader needs to check, for example that 12 gives n_vip_1 and n_vip_2.

I'll rename the two locals to tens and ones and leave the expressions and assignments as they are. That is a pure rename, so nothing else in the method changes. A sprite-name check could pin this down: id 12 should give lvPre+1 on lv1 and lvPre+2 on lv2. An id of exactly 10 should give lvPre+1 and lvPre+0. I'm giving the vague num-style locals in the other controllers touched here the same treatment.